In the laser bullet's rotation code, the local quaternion that both sets the facing and derives the travel direction is named `activeState`. That reads like a state flag, not a rotation. Rename it so the code says what it holds. Behaviour must not change.

In `beginTrachUpdate` the laser combines a z-axis Euler turn of `-_angle` with the current `transform.rotation`. It stores the result in a local called `activeState`, multiplies it by `Vector3.up` to get `direction`, and assigns it back to the transform. Near line 607 the same pattern appears: an angle from `PointToAngle` toward `_moveEndTarget` becomes `Quaternion.Euler(0,0,angle)`, again named `activeState`, which sets `direction` and `_thisTransform.rotation`. The name suggests state-machine data, and that misleads anyone reading the rotation logic. I'll call it `rotation` in both places. It is a plain local, so it does not clash with the `transform.rotation` property, which is always reached through `this.transform` or `_thisTransform`.

This is a local rename only, in line with the similar renames going on in the other bullet classes. Every expression stays the same. A test should only confirm that `direction` and the transform rotation come out the same as before for a given `_angle` and target position.